The hotfix modules in the Age Reading, Connecting Courses, Story Map and Train Module areas still reach window IDs through the fully qualified Main.UIs path. They should use the UIs identifiers directly, like the rest of the migration, so the hotfix code no longer depends on that qualified path.

In this Age Reading file, two places call AppCore.UI.IsShowing with Main.UIs.WndVipWindow and Main.UIs.WndOfflineTip. The first is an early-return guard that skips the rest of a method while either window is up. The second, in the player setup, computes isHaveVip to decide whether the play button shows paused and whether the player starts. I am switching these to UIs.WndVipWindow and UIs.WndOfflineTip. Only the qualifier changes, so the guards and the paused-under-VIP behaviour stay exactly as they are.

The same rename is going through the sibling Age Reading file, the Connecting Courses files, Story Map's IsOpenAnyUI list and Train Module's AutoEnter. The unqualified name has to resolve to the intended UIs type from the Hotfix.ChineseCharacter.AgeReading namespace. That probably needs a using directive or a UIs type visible in hotfix scope, so I still need to check the imports. A compile plus a quick run with the VIP window open should confirm the button still starts paused.